Several reset helpers in the interop layer carry names that say nothing about what they reset, or that actively mislead. One overload of ReleaseValueCollection resets a feed-rate-unit values observer record rather than releasing a value collection. ReleaseModelObserver actually resets the lathe feeds observer. ResetModelObserverPointer resets the overcut unit observer. Readers cannot tell from a call site which native record is being touched, and overloads sharing a name with unrelated semantics invite wrong calls. Each helper should be named after the record it resets, and callers should be updated. Behaviour must not change.

Every one of these helpers in NativeMethods just forwards to ResetRecord on a typed pointer. The pointer type is the only thing that distinguishes them. ResetModelObserverPointer takes an OvercutUnitObserverRecord. ReleaseModelObserver takes a LatheFeedsObserverRecord and also resets it, despite the "Release" prefix. The worst is the ReleaseValueCollection overload on FeedRateUnitValuesObserverRecord. It shares a name with the NativeValueCollection overload, which calls DetachObserver, not ResetRecord. Overload resolution picks the right body today, but a reader seeing ReleaseValueCollection(pPtr) in FeedRateUnitValuesObserver.reset() would reasonably assume a detach.

The fix is to rename each helper after the record it resets, using the Reset prefix that already appears on neighbours such as ResetStartPointObserver and ResetFeedRateValueObserver. That gives ResetOvercutUnitObserver, ResetLatheFeedsObserver and ResetFeedRateUnitValuesObserver. I considered making one generic reset that takes void*, since ResetValuesObserver already does that. I'd rather keep typed signatures, because they stop a wrong pointer from being passed. I'm also leaving the other Release-prefixed helpers, such as ReleaseFeedRateUnit, alone. They're reasonably descriptive, and renaming them widens the scope for no clarity gain.

The same vague naming appears elsewhere, so I'll fix it in the same sweep. ResetModelObserver in NativeModule becomes ResetCompensationDirectionObserver. ResetModelObserverHandle in Module1 becomes ResetCategoryObserver. The oddly named ToolpathLatheBAxisBasicMotionControlDestroyView becomes a detach name matching its role. I'll also rename the generic NativeLayout value types used in the AddCollectionValue and RemoveCollectionValue signatures to per-enum names, and drop an outdated comment about the fast dispose path.

The callers I know of are LatheFeedsObserverHandle.reset, FeedRateUnitValuesObserver.reset and OvercutUnitObserverHandle.reset. I still need to search for any other callers of the old names, because a leftover call to ReleaseValueCollection with a FeedRateUnitValuesObserverRecord pointer would no longer match any overload and would fail to compile, which is the desired outcome. Since nothing changes at runtime, the test is mainly that the build succeeds. Existing dispose and reset tests for these handles should pass unchanged.